After the last card is removed from the photo restoration host control, it stops reacting to new collections. Later collections set on the bound source never show up. The control should pick up each newly set collection and show its cards again, so the panel keeps working after it has been emptied.

When `_itemControls.Count` drops to zero, the control sets `ItemsSource = null` to drop the source collection and its change subscription. `ItemsSourceProperty` is registered with only `FrameworkPropertyMetadataOptions.Inherits`, so a binding on it defaults to one-way. Assigning a local value then replaces that binding. When the source later gets a new `ObservableCollection<IExtensionItem>`, nothing carries it to the control, and `OnItemsSourceChanged` never runs.

I want to keep the nulling, because it releases the old collection. So I add `BindsTwoWayByDefault` to the metadata. The null then flows back to the source and the binding survives, and the next collection set there arrives again. I also update the comment at the nulling site. Two cases still need a look. A binding that states `Mode=OneWay` explicitly still gets replaced. A source property without a public setter will fail under two-way, so I should check existing usages. A test should empty the control, assign a fresh collection on the source, and confirm the cards rebuild.